The secure-send editor loses track of user edits in several places. After a send is saved, further edits to it are no longer noticed as changes. In contact mode, editing a saved recipient is not noticed either. A server refresh of a listed document resets its "new" state, so an unsaved document can look saved. Opening the Status dialog reloads the send and silently throws away unsaved edits. Opening the editor without a view attached can also fail. Edits should always be tracked and never discarded, and the Status dialog should still show the latest provider status.

Change tracking here works by hooking `this_PropertyChanged` onto the business objects the controller holds: `CurrentSendSecure`, the recipients in `CurrentSendSecureContacts`, and the documents. Anything that replaces or adds one of these objects without hooking the handler creates a blind spot, and edits there never set `_hasValueChanged`. I see three of these blind spots, plus one refresh path that drops state.

The first is in save. `_sendSecureSA.SaveSendSecure` returns a new object, and it is assigned straight to `CurrentSendSecure`. The old instance had the handler, but the new one does not, so edits made after the first save go unnoticed. I will hook the handler on the returned object when it is not null. I unhook it first and then hook it, because I cannot rule out that the service hands back the same instance, and a double subscription would make the handler run twice for each change.

The second is the contact-mode load. That branch adds the stored recipients to `CurrentSendSecureContacts` as they are, and unlike the other paths it never subscribes them. I will subscribe each recipient right after the `AddRange`. Because these are freshly loaded objects, a plain subscribe is enough there.

The third is `ShowStatus`. Right now it reloads with `GetSendSecure` and overwrites `CurrentSendSecure` no matter what. That discards unsaved edits, and it also leaves the new instance without the handler. I could keep the old instance and copy only the provider status onto it, but that would change a field the user is not editing and could upset the change flag. Instead I will load into a local variable. I replace `CurrentSendSecure`, hook the handler and rebind the view only when `HasValueChanged` is false. The dialog always reads `ProviderStatus` from the freshly loaded object, so the user sees the latest status even when their edits are kept. When the send is replaced, the old instance keeps its subscription, but nothing points to it anymore, so that is probably harmless. The method does not check the reloaded object for null, and I am leaving that behaviour as it is.

The document `ItemChanged` refresh already keeps Id, SendSecureId, Sign, ReceiveSignedDocument and Timestamp before calling `CopyProperties`. It does not keep `IsNew`, so a refresh of a document that has not been saved yet flips it to not-new. The recipient handler already keeps `IsNew`, so I will make the document path match and update its summary to list the field. I will also reword the recipient summary a little so the two descriptions line up. Separately, the early path in the view setup calls `_iContract.ShowView()` right before an `if (_iContract == null)` check. That order shows the contract can legitimately be null at that point, so the call needs a null-conditional.

Tests should cover the following. After saving, editing a property on the returned send sets `HasValueChanged`, and it raises the handler exactly once even when the mock returns the same instance. In contact mode, editing a loaded recipient sets the flag. A document refresh keeps `IsNew` true for an unsaved document and leaves the change flag as it was. `ShowStatus` with pending edits keeps the current instance and its edits but shows the server's provider status. `ShowStatus` without edits swaps in the reloaded send, and edits to that send are then tracked.